The block-copy loop that extracts or compares a compression entry has explicit long casts in three places. They are on buffer.Length in the two calls that size each read, and on bytesRead where the progress event is raised. The casts add noise without changing anything. Remove them so the loop is easier to read, and keep behaviour exactly as it is now.

The loop sizes each read with Math.Min((long) buffer.Length, remaining). The buffer is 0x200 bytes and remaining is a long. It then passes (long) bytesRead to the FileSystemProgressEventArgs constructor. An int argument converts to long implicitly, so C# resolves Math.Min(int, long) to the Math.Min(long, long) overload and the result is still a long. The constructor argument likewise receives the int bytesRead widened to long, assuming that parameter is declared long, which I should check.

Dropping the casts therefore changes no types or values. The cap at the bytes left, which keeps block padding from being copied, still holds. The cancellation and m_canceled checks, the "Cannot write to stream." error, and the reported progress of entry.UncompressedSize minus remaining are all untouched. Nothing else in the file needs to change. Existing tests should still pass. If I add a test, it should use an entry that is not a multiple of 512, such as the 1000-byte case in the comment. It should check that the reads are 512 and then 488, and that the progress values come out the same.